The friends test only covers a player with a single pending request. It never checks that, with several requests waiting, accepting one accepts that requester alone. It also does not check that the refreshed friend list shows exactly the new friend, with neither the other requester nor the "You have no friends yet." notice. I want the test to cover two requests arriving together and accepting just one of them. Separately, the shop's item tab now also sells the rename tool, so the broadcast tool test must press the broadcast tool's own buy button and not the first one.

Today the search-request-accept test opens two sessions. b finds a and sends a request, and a opens the application tab and clicks the single acceptFriendBtn. With only one row, a wrong-row or wrong-refresh bug cannot show: any accept is the right accept, and the list can only contain b. I add a third player c, who searches for a and sends a request too. I wait until a has been told of both requests before a opens its social screen.

I don't want to assume the order of rows in the application list. So I wait until c's row is present, which also means the list has rendered, and then take the screen text WaitFor returns. I keep only the lines that carry a lblPlayerName row and find b's position among them. That index plus one goes into the "#n" suffix on acceptFriendBtn. The computed position lines up with the nth accept button only if each row has one name and one button in the same order, which is probably so. If b's row were somehow missing, FindIndex would give -1 and the selector would become #0. I expect that fails loudly rather than quietly clicking c.

After the accept, the screen should announce friendship with b and show b's row as Online. The new assertions pin two more things. c's name must not appear in the friend list, since c's request is still pending. The empty-list notice must not appear, which catches a list that refreshed before the accept took effect. The existing part where b's side reopens its list stays as it is.

The shop change is separate. The rename tool is now sold in the item tab beside the broadcast tool, and the daily test buys it with the unindexed shopVerticalPrefab(Clone)/button. So it is probably listed first, and the broadcast test should click button#2. The following wait for popUpItemName "BROADCAST TOOL" checks that the right item was picked, so if the order is ever different the test fails at that wait and doesn't buy the wrong tool.